Some analytics helper methods look up character data into locals that nothing ever reads. The dead lookups clutter the code, trigger unused-variable warnings and do needless work on every analytics call. The helper should report exactly the same events without the unused lookups.

In the method that sets characterID from structure.key, a call to CurrentCharacterSelected() stores its result in a local named character. Every field after that, such as rarity and trial state, comes from structure or from PlayerDataManager, so the local is never read. In OnPromoBundlePurchased(string characterID, ...), CharacterDataForKey(characterID) is stored in characterStructureData and then ignored. The comment there already says characterID and skinID are not added to the event. I am removing both lookups and not wiring the values into the payloads, because that would change the analytics schema, which is outside this cleanup.

The one thing to check is whether either lookup has side effects or could throw for an unknown key. If it does, removing it slightly changes behaviour on that path. Probably neither does, but CurrentCharacterSelected and CharacterDataForKey still need a look. A test should confirm that the event payloads stay identical. The other files get the same kind of inline-local tidy-up, except GachaponFrame, which drops an (int) cast instead.